amazon.lib.Log and DorviLin's SLog each carry their own copy of the same logging code: timestamping, formatting, creating the log folder and appending under a lock. The two copies can drift apart. I want one shared implementation so both logs write lines the same way.

Today amazon.lib.Log.Write builds a line with a millisecond timestamp. It uses string.Format only when args is non-empty. Under its own sync object it creates vib.Utils.LogHelper.Folder and appends to amazon.lib.log. SLog.Write repeats this almost word for word, but it locks on its path string and caches Folder in a static readonly field when the type first loads. LogHelper already owns Folder, and both loggers already point at it, so it is the natural home for a shared internal Append(fileName, format, args). It uses one static lock. That serializes writes to both files, which is cheap at this volume and better than locking on a string. SLog then keeps only its per-process file name. Both loggers become one-line forwards.

Because Append is internal, I still need to check that both callers can reach it. That means the same assembly or an InternalsVisibleTo. SLog will now read Folder on every write instead of caching it, so a later change to Folder probably takes effect there too. A test should check four things. The line format is the timestamp, a space, then the text. The folder is created when it is missing. With no args, the format is written verbatim, braces included. Each logger lands in its own file.